DebugInfoBuilder still reads the project's active configuration, underlying VC project and file path through the older member names on the project object. Other callers now use the renamed members. It should be brought in line so debug-info construction keeps resolving the right configuration and relative linker scripts.

Today the builder takes project.ActivePlatform, then looks up a configuration in project.UnderlyingProject.Configurations whose NameIncludingPlatform equals that value. When it resolves a relative linker script, it combines the script path with the directory of project.FileName. Elsewhere the same project abstraction is now used through ActiveConfiguration, VCProject and ProjectFilePath, for example in ToolchainProfileCheck, MSBuildSubsystem and ImportedProjectSynchronizer. So this file is probably out of step with the interface. I'll switch to those members and keep the logic as it is: same null-propagating lookup, same filter on IsMakefileConfiguration and PlatformName "VisualGDB", same rule that a non-rooted linker script is resolved against the project file's directory.

ActiveConfiguration has to yield the name-including-platform string that the comparison expects, since that is what ToolchainProfileCheck compares it with too. I'm keeping the local variable named platform, though the name is now a little misleading. A test should pin down two things. First, a project whose active configuration matches a VisualGDB configuration gets its TargetPath expanded. Second, a relative linker script resolves under the directory of ProjectFilePath.